The web service endpoints for VIP card listing and goods-number tracking call query methods by names that the BLL interface classes no longer expose. The BLL layer is being consolidated under BLL.Interface with shorter, uniform method names, so these callers need to follow. Both endpoints should keep taking the same JSON input and returning the same serialized result, and the project should build against the updated business layer.

Right now the VIP card endpoint deserializes its request and calls GetVipCardList on BLL.Interface.GetVipCard, passing CompID, Num, page, pagesize, DataType, UserId, Name, Phone, Sex, Birthday and Postion. The goods-number track endpoint calls GetGoodsNumberTrackList on BLL.Interface.GetGoodsNumber with CompID, Number, Unit, Stock, GoodsID, DataType, page and pagesize. The business classes are moving to generic names like GetList, GetDetailList and GetListTrack, and the other service files are being moved onto BLL.Interface in the same way. So the old names here probably no longer resolve.

Some of those other call sites switch to passing the whole request model. I'm keeping the positional arguments here and only renaming the calls to GetList and GetListTrack. I'm assuming the renamed methods keep the same parameter order, but I still need to check their signatures. The try/catch around the VIP call and the JSON serialization stay as they are. A test should call both endpoints with a sample request and confirm the serialized output matches what they returned before, including the paging values.